On the personal details step, typing in the e-mail field triggers the surname's input validation instead of anything belonging to the e-mail field. Separately, the Initialiseer API call sends the secret and label without escaping them, so values containing characters like "&" do not reach the server intact. Both should behave correctly.

The emailadres input's oninput callback is wired to ValidateAchternaamOnInput. That looks like a copy-paste slip: every keystroke in the e-mail field runs the surname logic, and that logic probably touches surname state and the overall validity. I'll give the e-mail field its own ValidateEmailOnInput. For now it only reports true through ValidEntriesCallback, because the e-mail address doesn't need to block progress. A formatting check could come later. The job test should type an address into the second #emailadres and then assert that #achternaam still has no value attribute before the surname is filled in.

In the service, the Initialiseer URL interpolates geheim and label directly into the query string. A secret such as "geheim-wp&2" is therefore split at the ampersand and arrives as a different value. Wrapping both parameters in Uri.EscapeDataString sends them unchanged. The test should pin this down: "WP" with "geheim-wp" still returns true, and "WP" with "geheim-wp&2" returns false.